Notification names in the client live in two places, PublicNotice and NotiConst, and they follow two naming styles. Some commands use one holder, some use the other, and a few mix them. It is hard to tell which name a listener should register for, and it is easy to send a notification that nothing hears. The error pop-up command should use the same single set of notification names as the rest of the commands. The pop-ups must behave exactly as before: same titles, same messages, and same buttons for every error type.

ErrorPopupCommand reads an ErrorType from the notification body and, for each known type, sends one message-box notification with a PopUpVO. Each PopUpVO carries a message and a button list, and most carry a Chinese title. Every branch uses PublicNotice.E_PopUpMessageBox as the notification name. The texts differ on purpose in a few places. member_not_found_or_wrong_password and otmember_not_found have no title. network_requries repeats the no_network_error text without the final full stop. I leave all of that alone.

The problem is not in the pop-up logic itself. The project carries two holders of notification names. PublicNotice uses an E_ prefix with camel case. NotiConst currently has upper-case names like LOADINGPAGE_SHOW and ERROR_TEXT_POPUP. QRCommand and RegisterCommand send through NotiConst, while this command and FBConnectCommand send through PublicNotice. A sender and a listener only meet if they agree on the string, so two holders invite a quiet mismatch: the notification fires and no pop-up appears.

I am folding everything into NotiConst and moving it to the E_ style, so the ones PublicNotice already uses keep the same spelling. For this file, the only change is that each SendNotification takes NotiConst.E_PopUpMessageBox instead of the PublicNotice name. The same rename runs through the other commands. FBConnectCommand switches its loading-page, pop-up and Facebook-connect names to NotiConst. Its proxy lookup moves from PublicNotice.P_DataProxy to DataProxy.NAME, which keeps proxy names with their proxies rather than in the notification holder. QRCommand and RegisterCommand move from the upper-case names to the E_ names, for example ERROR_TEXT_POPUP becoming E_ErrorPopUp.

I could have left PublicNotice in place and made NotiConst entries point at it, or the other way round. That keeps two names for one event, and the confusion is exactly that. One holder with one style is cleaner, even though the rename touches many files.

The risk is in the string values. The mediator that shows the message box must list the same name it listened for before. The facade registration that maps the error notification to ErrorPopupCommand has to use the renamed E_ErrorPopUp constant. Those files probably need editing too, and I still need to check them. Anywhere a raw string is used also needs a look, such as QRCommand's RetrieveProxy("DataProxy"). If the new NotiConst values differ from the old PublicNotice strings, every listener still on the old constant stops hearing. So either the values stay the same, or every reference moves together. Once nothing uses PublicNotice, it can probably go, and the compiler will flag any reference I miss.

A test should send the error notification with each ErrorType and assert three things: the message-box notification is sent under the unified name, the PopUpVO title and message match today's text, and the two untitled cases still have no title. A second check should confirm the pop-up mediator actually receives that name, which catches a registration left on the old constant. Similar smoke checks on the loading page show and close, and on the register and QR flows, would confirm the other renamed routes still connect.